Loading instanced groups throws when a group's serialized count is above 1023, because the matrix array per group holds only 1023 entries. Such data should load without exceptions. Instances beyond the array size are simply left without a matrix.

The loader reads a signed 16-bit count with BitConverter.ToInt16 and checks only that enough bytes remain for TFSize * count. It then adds every transform to g.Tfs and to the flat mAllInstGroups.Tfs list. The matrix loop runs up to g.Tfs.Count and writes g.Matrix[i]. The comment after the count read says InstGroup.Matrix has a fixed size of 1023, so any group with more transforms walks off the end of the array and throws an index exception.

I will bound the matrix loop by Math.Min(g.Tfs.Count, g.Matrix.Length) and reword the comment to match. I will not reject or trim the group up front. That way every transform still lands in g.Tfs and in the flat list, and only the matrix fill stops at the array's length.

A test should load a group with a count above 1023 and check three things: no exception is thrown, the first 1023 matrices are filled, and g.Tfs keeps the full count.